The quest-claim test stops once the suggested quest is claimed. It does not check what a player should see next. After claiming, starting the recommended quest from the quests page should bring up the tutorial arrow to guide the player. Without a test, that guidance could break unnoticed.

Right now CompletedSuggestedQuestIsClaimed opens the quests HUD, switches to the third tab, and taps Claim on the quest item. Then it asserts that ClaimSuggestedQuest returned "SuggestedQuest_2". That proves the claim works, but it says nothing about the follow-up flow, where the recommended item's StartQuest button should point the player at the next thing to do. I want to extend this same test rather than write a new one, because the state after the claim is exactly the setup that flow needs. I'll rename it so the name says it also checks the pointer.

After the claim assertion, the test taps recomendedItem(Clone).StartQuest. It then waits with run.Host.FramesUntil for TutorialArrow.GetInstance().IsVisible, with a limit of 500. The arrow probably shows up a few frames later rather than at once, so a direct check could be flaky. For this the file needs a using for the client's Tutorial components namespace. The test pins down two things: that the recommended item is there after claiming, and that starting it makes the arrow visible.